In the notification handling, the two values taken from the notification payload are held in locals named `dd` and `mm`. The names say nothing about what the values are, which makes the handlers hard to follow and makes argument-order mistakes easy to miss. The locals should say what they hold. Behaviour must not change.

Both notification paths work the same way. They read "click_action" and "monitoraggio" from `p.Data` with `TryGetValue`, cast each to string into `dd` and `mm`, call `myRassegna.DirectOpenRassegna(mm, dd)`, then set `SelMonitoraggio`, `SelRassegna` and `SelRassegnaDate`. From the keys, `dd` holds the review identifier carried in click_action and `mm` holds the monitoraggio. With names this short, you have to trace the cast to see that the call passes monitoraggio first and the review second. I'm renaming them `rassegna_id` and `monitoraggio` in both blocks, keeping the same argument order and the same assignments, so nothing changes at runtime. A missing key still leaves a value as null, and the existing comment about that needs to refer to both values instead of to `dd` and `mm`.

This is one of several naming cleanups going on elsewhere, such as `bulkInsertRassegna`, `Argomento_Selected` and `ok`. Callers of `bulkInsertRassegna` probably need updating, and the XAML handler for `Accessibility_Activated` needs a check. There is no behaviour to test here. A build, plus opening a notification on each path, should confirm the same review still opens.